When the STK base name contains a dot, as in STK9.Land, the generic database, network and facility files resolve to the wrong names, for example STK9.gd instead of STK9.Land.gd. The .gd, .fn and .fd files should always be the full base name plus the extension, so that dotted names find their files.

Right now GenericDatabaseFile, NetworkFile and FacilityDatabaseFile all build their paths with Path.ChangeExtension(BasePath, ...). That call treats everything after the last dot as an extension and replaces it. So with a base name like STK9.Land, the ".Land" part is dropped and I get STK9.gd, STK9.fn and STK9.fd. The comment on GenericDatabaseFile even notes this. BasePath is probably meant to be a stem with no extension, which means part of the name is being lost.

The fix is to append the extension directly, BasePath + ".gd" and likewise for the other two, and to rewrite the comment so it describes the new behavior. I'm not using Path.Combine because this is a suffix, not a path segment. One consequence: if a caller somewhere passes BasePath with an extension already on it, that caller will now get a doubled extension. I still need to check the callers. A test should confirm that STK9.Land maps to STK9.Land.gd, .fn and .fd, and that a plain STK9 still maps to STK9.gd.